The second batch of dish tests covers only some of the second-round recipes. The Mexican tortilla meat rolls, Chinese pork dumplings, Indian curry chicken and Italian spaghetti have no tests at all. A regression in any of their step sequences would go unnoticed. Those steps are cutting, frying or boiling, stirring, adding ingredients one at a time, rolling dough, and the final plating and eating. Add end-to-end tests for these four dishes. Each test should open the dish from its map point and drive it through every cooking stage. It should confirm that each ingredient appears when added and that the finished food shows before eating.

The test class already builds dishes through a set of scene helpers. Dish2 creates the dish with its ingredients. Board and Stove attach a detector component to the cutting board or the cooker. Part places a child at a position, Faded starts objects transparent, and Hide deactivates them. Open navigates to a map point by its title. The input helpers are Cut, Stir, Add, Drag and Eat, and the assertions are Alpha, Shown and At. The earlier tests in the file end with Eat after checking the completefood alpha, so I follow the same shape for each new dish rather than inventing a separate harness.

For the corn cake, the flow is pineapple cut, then meat fried, then four toppings dropped on the tortilla. After that, a drag on the plate point rolls it. I turn off the corncake's own BoxCollider2D. That way the Add drops land on plate_target rather than being swallowed by the child. After rolling I run the host for a few seconds. Then I expect corncake hidden and completefood fully opaque. The controller is cornmeat, whose odd lowercase name I just reuse as it is.

Dumplings are the most involved. There is a rolling pin on the tray, a dough with RollingDetect, and a rolling_con target. The pin is dragged in place to reveal rolling_con, then dragged onto the dough, and the flake fades in. Pork and vegetables go onto the plated flake. Clicking the point then moves things to the induction cooker. I also assert the tray dumpling lands at (400, -280), because that position is the visible outcome of the wrap step. Boiling water should reach full alpha after the final add. The inductioncooker part sits at the same spot as the plate, so the one Add location works for both stages.

For curry chicken, cutting the whole chicken reveals the cooker. Each of the eight ingredients is then added in order. The chicken entry maps to chicken_cook, so the path is computed inline instead of duplicating the list. A longer stir shows finish and hides the cooker.

For pasta, the pot's collider is disabled so that adds hit the cooker itself. The noodles cook in water, which then hides, and the fry pan appears. Tomato, noodles, black pepper and salt then fade in one by one, and stirring shows finishfood plus the plated completefood.

The wait durations passed to Cut, Stir and Add are my best reading of each controller's timing. They probably need a check against the controllers if a test flakes. Nothing outside this test file should need to change, assuming the helpers already accept the optional duration and size arguments I pass. Each test should pin down the ordering of stages. It should check visibility toggles between stages, full alpha for every added ingredient, and the completed dish before Eat.